When invoices are exported to QuickBooks, each one should carry the sales rep whose initials match the invoice's rep. The match is made against the sales reps QuickBooks already has. If QuickBooks has no such rep, the invoice should go out with no sales rep reference at all, rather than a blank or wrong one. Today the export tests do not check this, so a regression in rep mapping would go unnoticed. The main export test should prove both cases: an invoice that gets its rep, and one that gets none.

The fake QuickBooks used by the invoice tests is a company file, QBCompany.xml, kept next to the test binaries. `QBCompany()` loads that file and returns its root element. Tests that need QuickBooks to already contain something edit the file before the form opens. `InvoiceExportedBeforeIsModifiedWithItsEditSequenceAndItsChangedPaymentModified` does this inline: it loads the file as an `XDocument`, adds a customer, an invoice and a payment to the root, then saves the file back. The main export test, `ExportAddsInvoicesAndPaymentsMapsCustomersAndItemsAndReportsBack`, seeds nothing. It checks customer refs, item names and payments on the resulting invoices, but not the sales rep.

To test rep mapping, QuickBooks has to hold a rep before the export runs. So that test now needs the same load, add and save steps the other test does by hand. Copying those three lines again would be the obvious route, but I would rather pull them into one helper. I'll call it `AddToQBCompany`, taking a `ParamArray` of elements. It builds on `QBCompany()`, adds the elements to the root and saves to the same path. I make it `Friend Shared` like the other helpers, because other test classes already lean on `InvoiceTests.OpenInvoices`, `Tick`, `Listed` and `QBCompany` and may want to seed data too. The edit-sequence test then calls the helper with its three elements and drops its own load and save. Saving through the root element should write the whole file just as saving the document did, so that test's behaviour should not change.

For the seed I use a `SalesRep` with ListID `30-1700000000`, an `EditSequence`, `Initial` set to `JC` and `IsActive` true. It is added right after the auto-refresh setting and before `OpenInvoices("1")`. This matters because the export presumably reads the company's rep list when it runs, so the rep must be in place before anything is exported.

The key edge case is the invoice with no matching rep. The Acme invoice AC-26-1001 probably has a rep with initials JC in the source data, while the Harbor Mutual invoice HM-26-0871 probably has none, or one QuickBooks doesn't know. I want to check that the matched invoice's `SalesRepRef` holds exactly the seeded ListID, and that the unmatched invoice has no `SalesRepRef` element at all. An empty or guessed ref would be worse than none, and QuickBooks would likely reject it. I should confirm in the fixture data that the two invoices differ this way, or both asserts mean nothing. Whether inactive reps are skipped is a separate question, and this test doesn't settle it.

One thing still needs a look: whether the harness restores QBCompany.xml between tests. The helper writes to that file, and a `SalesRep` left over would leak into other tests. The edit-sequence test already writes to it the same way, so the harness probably resets it, but I'll confirm. The export code itself must also send the rep ref and match on initials. That lives outside this test file and needs checking alongside it.

The test should pin three things: Acme's `SalesRepRef`/`ListID` equals `30-1700000000`, Harbor's invoice has no `SalesRepRef`, and the existing assertions on customer refs, items and payments still pass with the rep in place.